The unit entry type sits in its own `UnitEntry` namespace, and that namespace has the same name as the class. Every battle script therefore has to import the namespace and then still write `UnitEntry.UnitEntry` to refer to the class. The item entry is used the same way, as `Item.ItemEntry`. The goal is for the battle code, including the unit generator's enable, create and reload paths, to refer to these entries simply as `UnitEntry` and `ItemEntry`. That ends the doubled qualification and the name clash.

Right now this generator imports `UnitEntry` as a namespace. It then spells the class `UnitEntry.UnitEntry` in `BattleBus_OnResponseEnableUnit`, `CoroutineCreate`, `CreateObject`, `ReloadObject` and `SetObject`. The doubled name is there only because the namespace and the class share a name. Inside these methods an unqualified `UnitEntry` resolves to the namespace, not the class, so the full form is needed. The cause lies in where the type is declared, so I'm taking it out of its own namespace, probably into `MiningVillage`, which every file here already imports. Once that is done I can drop the `using UnitEntry;` line and write plain `UnitEntry` everywhere. I'd rather do that than add an alias in each file, because an alias keeps the clash in place and has to be repeated in every consumer.

Nothing changes at runtime. The enable handler still checks `mUnitIdentityType`, the create coroutine still waits before it builds, and `SetObject` still guards against a null entry. The same cleanup has to reach every other user of the type. That includes the battle object's `InitObject`, the ally generator's `BattleBus_OnResponseGrowup`, its `AppendObject` and its `List<UnitEntry>` loop, and the item handler that currently takes `Item.ItemEntry`. Anything I miss will fail to compile, so a successful build of the whole project is the real check. There is no behaviour for a test to pin down beyond confirming that unit creation and reload still work.